When the WPF tool options are turned on, the dihedral analysis tool has no options group of its own, so there is no way to pick the curve colour, scale or density for it. Those controls should appear in the dynamic tool options panel, matching the layout of the HUD group: colour first, then scale, then density. The defaults should be the default colour, scale 50 and density 70. Users of the WPF panel should get the same control over dihedral curves as everyone else.

Today the dihedral tool's options group has fields and the IAnalysisDihedralOptions properties, but nothing builds it inside an IDynamicToolOptionsPanel. The tool can reach its options only through the shared AnalysisToolsOptionsPanel. I am adding a constructor that takes the panel, the AnalysisDihedralTool and the IInteractionWindow, and lays out its SubItems the way the other groups do. It creates a colour dropdown set to Color.Empty and marks IsDefaultEdgeDihedralColor true, because "no colour chosen" should mean the default colour. Then come a label and a 0–100 slider for scale starting at 50, and a label and a 0–100 slider for density starting at 70. A running index passes each input's position to the factory helpers. Both sliders hook Slider_ValueChanging, so dragging one updates the tool the way the existing handler already does.

On the tool side, InitializeToolOptions should create this group on enable when IncubatorOptions.UseWPFToolOptions is set, and fall back to the shared panel otherwise. On disable it disposes the group only when the current options object is that group. I still need to check that Dispose unhooks the slider events. A test should confirm the initial values, colour, 50 and 70, and that the group is disposed when the tool is disabled.